On the refund-without-ticket screen, Clear All also throws away card refunds that the terminal has already completed. The money has gone back to the customer, but the refund record loses the card payment. Clear All should keep completed terminal card refunds and drop everything else.

Right now sbtnClearAll_Click replaces _cashPayment, _creditPayment, _checkPayment and _giftCardPayment with empty lists. Its comment says this drops card refunds that are already done on the terminal. That is the bug. Once the terminal has paid out, the money is gone, and the saved refund should still show that credit payment. The fix is to keep only the credit payments that are Complete and clear the rest as before. The comment says an overrun already keeps them this way, so Clear All will match it, and exit stays blocked while a completed card refund is on the screen. I am not adding a confirmation dialog or reversing the refund on the terminal.

The test runs with Globals.RefundOnOwner set and the terminal in use. It taps the product, pays 5.00 by card, clicks Clear All, taps the product again and pays 6.00 cash. It should then find exactly one refund detail for the product, and that refund should have a "credit" payment of 5.